The solution no longer builds because the memory-cache accessors for feed columns now return a less specific type than the callers expect. The key-values list view and the add-column dialog must compile again and still receive the feed's column list.

Both the column-rebuild code for radListViewKeyValues and BtnAddColumnClick read their fields with `var` from MemoryCacheHelper.GetFeedColumnList and GetFeedRegularColumnList. The cache helper's return types appear to have been loosened, probably to something like object. If so, `var` now infers that looser type. The later code then no longer compiles: the iteration on fieldList, and SetDataListView(fields, _selectedCol), which expects a list of FeedFields. The service callers need the same treatment.

I will cast each result to List<FeedFields> at the call site rather than make the helper generic, so the other callers keep working. A direct cast passes null through, so the existing null check and early return still work. Unlike `as`, it fails loudly if the cache ever holds the wrong type. I will also drop the Telerik.WinControls.GridView using, which is probably no longer needed. A test should check that cached columns populate the list view, that a missing cache entry returns early, and that the add-column dialog opens with the regular column list.